The Gimbal test files reach into private members in many inconsistent ways. Some tests call ShipYard.Field, others build GetMethod/GetField calls with BindingFlags inline, and one file has its own small Press helper. This makes the tests noisy and harder to read. Each hand-written lookup also fails with an unhelpful null reference when a member name is wrong or gets renamed. I want every private field read or write and every private method call in these tests to go through the shared ShipYard test helper. The tests should keep behaving exactly as they do now.

In this file, three places call private methods through raw reflection. RequestTeamChange on the client's GameLogicHandler uses typeof(GameLogicHandler).GetMethod with NonPublic|Instance. AddByIPCallback on the ServerTable goes through a local Press helper that passes two nulls as the sender and args. ToArray on a NetOutgoingMessage is called inside Arrive. Field access already goes through ShipYard.Field, so method calls are the odd ones out. Other test files do the same kind of thing: HandleSelection on TeamScreen, mSelectedIndex on the scores table, mControls, mTempOptions, tb_name, and a cached FieldInfo for mWindowStart.

I will route all of this through ShipYard. I will use a Call(object, string, params object[]) helper for methods and a Field overload that takes a value for writes. The calls that remain should look up the member on the runtime type of the instance, as Press did, rather than on a fixed typeof. The cost is small, though a subclass instance will not find a private member declared only on its base class. One edge case needs care. AddByIPCallback takes two null arguments, and with params a bare null would bind as the whole array. Passing null, null gives a two-element array, so that is the form I keep. ToArray takes no arguments, so Call with an empty params array must map to no parameters. I also need to check that Call returns the invoked method's result, because Arrive casts that result to byte[].

Once Press is gone, nothing in this file should use it. The BindingFlags import must stay, because Arrive still builds a NetIncomingMessage with Activator.CreateInstance and NonPublic|Instance. In the settings tests the System.Reflection using can go. No behaviour should change, so the existing tests are the check. The joining, IP picker, scores kick, team change and console scroll tests should pass unchanged. A wrong member name should now fail clearly inside ShipYard instead of as a null dereference.